The conversation helpers in the InciteWar example repeat the same line-filtering logic. One copy lists the player's options and another finds the lord's reply, and they can drift apart. I want the filter defined once so both always match lines the same way, with behaviour unchanged.

Options and Choose both walk starter.Lines with the same three-part predicate. The line must have the right IsPlayer value, its InputToken must equal the token, and its Condition must be absent or return true. The only differences are the IsPlayer polarity and which token is used. Options uses the given token and IsPlayer true, then materialises a list. Choose runs the chosen line's Consequence first, then takes the first non-player line at chosen.OutputToken. I will pull the predicate into one private static helper that takes the starter, the token and an isPlayer flag and returns a lazy enumerable. Each caller then keeps its own ending, ToList or First.

Keeping it lazy matters. The Consequence must still run before any lord Condition is evaluated. First still short-circuits, and it still throws when no reply holds, as it does today. A test should confirm that Options returns the same lines in the same order. It should also confirm that a Condition depending on state set by a Consequence still chooses the right reply.